When the app closes and restarts, the snapshot explorer window reopens on the snapshot it was showing, but it forgets where it was on screen and how large it was. Users who move or resize it have to do it again after every restart. The reopened explorer should come back at the same position and size.

In Core, each view is collected when it registers: its viewState goes into states, viewState.ejf is pointed back at the view, and then its Parameters are handled. Selection state survives this, which is why the explorer comes back on the right snapshot. The window geometry is probably only written into viewState by SaveState, and nothing calls that for a view that is still open when the app closes, so the bounds stored for the reopened window are stale or default. I'll have registration call view.SaveState() when the view has a handle, because a view that has been shown is registered again when it closes. Checking IsHandleCreated keeps views that never appeared from saving geometry they never had.

The existing test TheExplorerReopensOnTheSnapshotItShowed already closes the main window, stops and restarts home, and finds the new SnapExplorerView. I'll set view.Bounds to a fixed rectangle, (40, 30, 700, 480), before closing. After the reopen, the test should assert that the new view has exactly those bounds, alongside the existing snapshot and file-grid checks.